The payment-source lookup for expense slips uses its own row types for cash boxes, bank accounts and credit cards. These duplicate the payment-source shapes used elsewhere in the app. The result object now exposes lists of the shared response types, so the service should query the kasa, banka and kredi kartı procedures into those shared types. That keeps the payment-source data consistent across the whole app.

Today the method switches on the first character of ODEMETIPI. It calls SP_KASA_MAIN_BROWSE, SP_BANKA_MAIN_LIST or SP_BANKA_KREDI_KART_BROWSE through Dapper, with a 600-second timeout and stored-procedure command type, and maps the results into OdemeKasaRow, OdemeBankaRow and OdemeKrediKartiRow. The entities file now declares OdemeResult with lists of OdemeKasaResponse, OdemeBankaResponse and OdemeKrediKartResponse. Assigning the old row lists to OdemeKasalari, OdemeBankalari and OdemeKrediKartlari would no longer compile. The fix is only to change the generic type argument in each QueryAsync call. The procedure names, parameters, timeout and the ToList assignment all stay as they are.

I could keep the old row types and convert them by hand, but that would just carry duplicate classes around, so I map straight to the response types. Dapper matches columns by name, so I still need to check that the response classes have properties matching the columns each procedure returns. A missing or renamed property would quietly come back null or default instead of failing. I'm leaving the doubled ConnectionString assignment in the 'K' branch as it is. The 'F' branch reuses whatever connection string was already set, which also deserves a look. A test should call each payment type, assert that the right list is filled with the expected field values, and check that the other two lists stay null.